In the professional CAD editor, when nothing is selected and a shape is added (for example a basic box), the new shape becomes selected but the inspector does not show its name and size right away. The inspector should reflect the newly added shape immediately, so users can edit it without reselecting it.

In CadEditorViewModel's refresh, the primary selection is recomputed only when _primarySelectedObjectId has a value and that object has left the document's selection. If there was no primary object to begin with, the condition is false and the primary stays null, even though the document now has a selected object. That is what happens when nothing is selected and a shape is added. The inspector probably binds to the primary object, so it stays empty. The fix is to also fall back to the first selected object in document order when there is no primary. When the selection is empty, the same expression still yields null. I prefer this to setting the primary at the add-shape call site, because any path that selects objects from an empty selection gets the same behaviour.

A headless test should start an empty professional design and add "basic.box" with nothing selected. It should then check that the CadInspectorName field shows the single object's Name and that CadInspectorSizeX reads 30, the box's default size.